The AutoVu widget view model leaks event subscriptions and server-side filters when it starts listening more than once, such as when the LPR unit changes. Duplicate event handlers then fire, and old filters stay registered on the server. Disposal can also leave the client event hooked. A slow rule lookup can write a stale rule name onto a newer plate read. The widget should keep exactly one active filter and one subscription, drop both cleanly on stop and teardown, and show only the rule name for the current plate.

When listening starts, the view model adds an event filter and stores the returned id in _registeredFilter, then calls SubscribeSecurityCenterClient. If this path runs again without a stop in between, the old filter id is overwritten and never removed, and the handler is attached a second time. The stop path removes the filter but leaves _registeredFilter holding the old Guid, so a later start or the destroy path could try to remove the same filter again. On destroy, only the filter removal happens; the client event subscription stays attached. Separately, the rule lookup awaits GetEntityAsync and then sets RuleName without checking that PlateData is still the same read it started for.

I'll make the start path idempotent instead of relying on callers to always stop first. If _registeredFilter is non-empty it gets removed before the new filter is added, and I call UnsubscribeSecurityCenterClient just before SubscribeSecurityCenterClient. This probably depends on unsubscribing being harmless when nothing is attached; I still need to check that helper. After removal on stop, _registeredFilter is reset to Guid.Empty. Destroy unsubscribes first, then handles the filter. For the rule name, I capture PlateData before the await and return when the reference has changed. Reference equality fits because each read presumably replaces the object. Tests should cover: starting twice leaves one filter and one handler, stop followed by destroy does not remove the filter twice, and a stale lookup does not overwrite RuleName.